When the main Sudoku window opens, no grid appears: the form's load handler does nothing, so no cells are created and the starting puzzle never shows up. The window should open with all 81 cells laid out, the first puzzle loaded, clues locked and empty cells editable. The "GUESSING..." label must not sit on top of the grid. Also, when a new game blanks cells, the annotation recorded for each blanked cell should hold that cell's former digit, including the centre cell.

SodukoForm_Load is empty, so SodukoControls is never filled with elements and nothing goes on the form. I will set sizeTile to 27 by 27 and, for i and j below Level, create a SodukoElement(i, j) at (i * width, j * height), so the first index is the x offset. Each cell goes straight into this.Controls rather than into a panel, because the element casts its Parent to SodukoForm. Then I call LoadFromArray(SodukoControls) to load the starting puzzle. With nine 27-pixel tiles the grid is 243 pixels square, which leaves some of the form's status colour visible around it.

labelGuessing currently sits at y 136, which falls inside that grid. Moving it to y 256 puts it below the cells.

In the new-game blanking loop, the mirror cell [8 - ligne, 8 - col] gets its annotation after [ligne, col] has been zeroed. For the centre, where the mirror is the same cell, the annotation becomes "0". I will record both annotations before zeroing anything. The centre blanks one cell for the two the counter adds, so the count of empty cells can be one below the request.

A test should open the form as the program does and check three things: 81 SodukoElement controls exist, the first column of index zero reads 3, 5, 0, 0, 0, 0, 0, 4, 7, and every cell is enabled exactly when its value is zero. Further checks should cover Solve, Hint and New Easy, with 39 to 44 empty cells that still solve.